The animal hitboxes and no-spawn areas trail one frame behind the model. When an animal moves, rotates or is rescaled, its collision and no-spawn boxes still sit where the model was on the previous frame. On the very first update they may not match the model at all. Fast movers or teleported animals can then miss hits or let things spawn inside them. The boxes should match the transform the animal is drawn and animated with in the same Update. This should hold across every animal type that rebuilds its boxes each frame.

Right now Update pins the height by setting Position.Y to 0.3. It then rebuilds underHitbox, rearHitbox, jumpHitbox and NoSpawnHere from fixed model-space corner pairs. Only after that does it compute worldMatrix from Rotation, Scale and Position. recalculateBoundingBox probably maps those corners through worldMatrix; a note elsewhere in the animal classes says as much. So every box is built from last frame's matrix. The freshly pinned Position, and any rotation or scale change made since the last Update, reach the boxes only one frame late. Before the first Update, worldMatrix holds whatever its initial value is, so the boxes from that first call are probably meaningless.

The simplest fix that keeps the model-space corner data as it is: rebuild the boxes just after worldMatrix is assigned and before animation.Update. I could instead work out the boxes from Position and Scale directly, but that would skip rotation and duplicate the transform. Computing worldMatrix higher up would work too, but the call to recalculateBoundingBox would still have to come after it, so keeping the matrix where it is and moving the box rebuild is the smaller change. The comment that the boxes are rebuilt after the height is pinned stays true. The same ordering bug exists in the other animals, both those with a single hitbox plus NoSpawnHere and those with several boxes including headHitbox, and they all need the same reordering. Any that are not covered still need a look.

A test should put an animal at a new Position or Rotation and call Update once. It should then check that each box equals its corners transformed by that same Update's worldMatrix, with no lag from the previous frame. A first-frame case matters most, since that is where the stale matrix was furthest off.